When the locale text for a tab panel starts directly with a `<MENU` entry, that first menu is ignored. The current behaviour treats a match at the very start as the end of the scan. Every `<MENU` entry should be picked up wherever it appears. Also, a menu's bitmap handle should be fetched once when the menu is passed to native code, not queried separately for the check and for the call.

In the locale parsing loop, `localeStrings.IndexOf("<MENU", nMenuStart, ...)` returns -1 when nothing is found and 0 when the string begins with the tag. The guard `nMenuStart > 0` treats those two results the same way, and the comment openly says a match at position 0 ends the loop. That is an off-by-one: a valid entry at the start of the text is dropped, and so is everything after it. I'll change the test to `nMenuStart >= 0`, so only a real "not found" stops the scan, and update the comment to say so. I don't want to pad the string or search from 1 instead, because that would hide the problem rather than fix it. I still need to check that the rest of the loop body moves `nMenuStart` forward after handling a match. That includes the path where `nMenuEnd` is not greater than `nMenuStart`. If it doesn't, a match at 0 could now spin forever. A test should use locale text starting with `<MENU` and check that this first entry is parsed along with any later ones.

Separately, `menu.BitmapHandle` is read twice: once for `IsNull()` and again for `CRuiCreateMenu_Bitmap`. If that getter builds or converts a bitmap each time, which it probably does, the native side gets a different handle from the one that was checked. I'll read it once into a local `nint` and use that for both the check and the call.